The quick article search needs one place that picks which column layout to return. When the search is for a customer order, it should show the customer-order columns. Otherwise it should show the general ones. That way callers stop choosing the layout themselves and stay consistent.

Today this views class offers Select, which builds the general article projection, and SelectClientePedido, which builds the customer-order one. Each returns the dynamic select string and fills listaColumnas through an out parameter. The new quick-search filter, ArticuloBusquedaFiltro, carries whether the search is for a customer order. Without a shared entry point, every caller would need its own branch. I'll add a small method that takes the out list, the filter and an esClientePedido flag, and delegates to one of the two existing selects. I'm passing the flag explicitly instead of reading it from the filter, so the decision stays visible at the call site. The filter parameter is accepted but not used for now.

While I'm in the file, I'll drop the two Helpers usings, which look unused. I still need to check that nothing else here relies on them. A test should assert that the true flag yields the customer-order select string and columns, and that false yields the general ones.